Tenants in the tests now need more than power. Hotels and offices need a phone line, restaurants need water and gas, and a retail store needs phone, or they move out or never work. Only the hotel tests can lay a phone line today, and the tenant tests lay power alone. Every test should be able to lay whatever utility lines its rooms need, each from its own closet, in the same way.

Today the hotel tests have a private Lines(x) that places a phone closet at x, waits until it is built, then drags a phone pipe from x and a power pipe from 7 along the ground floor down to -5. The tenant tests' MoveInTenant lays only a power pipe, ending with Escape. Offices, stores and restaurants now depend on other utilities, so I want a shared helper in the common test base. It takes a start cell and any number of kinds. Each closet goes one cell further left than the previous one, and water maps to the plumbing closet. The helper waits for all the closets to be built. Then it lays each kind's line from its closet, with power always last from 7.

Callers change with it. The hotels pass "phone", MoveInTenant forwards its new params lines, and the office test calls Lines(6, "phone") before moving in. With closets at 6, 5 and so on, the restaurant pieces have to move so they no longer overlap those cells. A test should check that the restaurant compactor collects trash and that the store earns buzz.